The F100 board tester does not compile, which blocks the whole tester project. The class declares things the rest of the sources do not support. It declares a components field that probably clashes with another declaration of it. It has a configuration handler that writes names onto the configuration reply that this reply type does not carry. Its password call passes the value in a form the board method does not take. I want the tester to build again. The password-then-save calibration flow must keep working as before, and the configuration-naming idea must be set aside, not lost.

The F100 tester currently fails to build in three places. It declares a private IContainer components field, and that name is probably already declared elsewhere in the partial class or its base, so the declaration here goes. HookF100Events subscribes F100_ConfigurationSystemIn to ConfigurationSystemIn. The handler then uses Invoke to set EngineerConfigurationName and ServiceConfigurationName on a PSI_CONFIGURE, each derived from its Name. None of those three members exist on PSI_CONFIGURE, because the later bytes of the configuration reply are never decoded. Both password steps, before SaveCalibration and in the later flow, call SetPassword((short)12345, true, PSIMessagePriority.MEDIUM). The explicit short cast probably does not match SetPassword's parameter type.

I could invent the missing PSI_CONFIGURE fields so the handler compiles. Without decoding the reply, though, Name would hold nothing meaningful, and the handler would only pretend to work. So I take the hook line and the handler out of this file. I keep them unchanged in a separate source that is excluded from the build, with a comment saying why, so the intent survives until the reply is decoded. After this, the tester no longer listens to ConfigurationSystemIn at all. Anything that expected the handler to have filled the names in once Invoke returned needs a look, though nothing could have compiled against it. For SetPassword I pass the plain literal 12345 and let it convert to the parameter type. The value is unchanged and fits either way.

The other event hooks stay as they are, along with the ResponseIn / ResponseError wait loops bounded by VALBEZALoop.MasterTimeout * 10. The check is mainly that the project builds. Beyond that, a test should confirm that the save flow still sends the password first and stops when the password reply is missing or carries an error, so SaveCalibration is never sent after a failed password.